When the in-lift sends its tray-in request (TINRQ) to the host while online, it ends the load or lift-up sequence as soon as the request is acknowledged. It never waits for the host's TINRT answer for that tray. The lift should wait for TINRT for each tray, and an answer left over from an earlier tray must not count. Separately, the "no trays met, go straight to unloading" check compares the Z position for exact equality. It should accept any position within the configured in-position offset so the check behaves reliably.

In both the lift-load branch (S1530/S1535) and the lift-up branch (S2530), a successful `Get_Command_Result(En_Cim_Command.TINRQ)` sends the lift straight to S1999_LIFT_LOAD_END or S2999_LIFT_UP_END. The host's TINRT answer is never checked, so the equipment can move on before the host has confirmed the tray. I will point those success branches at S1540_CIM_SERVER_RESULT_CHECK and S2540_CIM_SERVER_RESULT_CHECK. I expect those steps to gate on the TINRT answer that `cim_server` receives, but I still need to check how they read it.

A latched ack is the risk. Once TINRT has been acknowledged for one tray, the second tray would pass the check immediately. So I clear it with `equipment.cim_server.Set_Command_Ack(En_Cim_Command.TINRT, false)` on entry to each send step. That runs before TINRQ goes out, so a TINRT reply to this request cannot be wiped out by the clear. The clear also runs when offline, which looks harmless because offline skips to the end step anyway. Clearing at the send step, rather than after consuming the answer, also covers the case where an earlier tray aborted partway through.

The no-tray detection compares `MotorZ.Position == _loadTrayInPosition`. With floating-point positions this is fragile: a stop a hair off the target fails the test even though the axis arrived. I will use `MotorZ.Is_Inposition(_loadTrayInPosition, equipment.Setting.Inposition_Offset)`, the tolerance used elsewhere. The unloader's in-lift has the same comparison, so it changes too.

A test should run two trays, T1 and T2, online. For each one it should check that the lift sits at S1540 after the TINRQ ack and only reaches S1999 once a TINRT for that tray arrives. That proves the second tray does not ride on the first tray's answer.